When loading a page's script and pair list fails on the background worker, the exception escapes the thread. The page list and editor stay disabled and the waiting panel keeps showing, so the user is stuck. The failure should be reported in the status output and the UI restored. Stopping the worker on close also misses some thread states.

The worker thread's body runs under lock (locking). It disables the page list and editor through InitLockPanel/SetPanelEnabled, fills the list, then re-enables via SelectPageList.Invoke(InitLockPanel, true) and this.Invoke(EnableProgressProcess, false). Any exception before those last calls propagates out of the thread delegate, so the re-enable never runs. I'll wrap the body in try/catch. In the catch I'll post back to the UI thread with BeginInvoke rather than Invoke, so the worker never blocks on a form that may be closing. The posted callback will call InitializeWaitingPanel(false) and SetPanelEnabled(true), and send ex.Message through NotificationManager.SendOutput under the "Statusbar" category. I'll guard it with IsHandleCreated and !IsDisposed, because posting to a torn-down form would throw again.

On close, the current check compares ThreadState to exactly Running or Background. ThreadState is a flags value, so a background thread that is waiting or sleeping matches neither, and Abort is skipped. Thread.IsAlive covers those cases. A test should force the load to throw and then check that the panels are re-enabled and the message is output.